In the audit filter panel, the switch that opens a section uses bare numbers for the cases, so it is hard to tell which number means date, user, group, description or note. The description section also sets its own fixed height instead of the shared open height, so it can open at a different size from the other sections. Make the cases readable and the sizing consistent.

Right now the handler switches on a raw integer. Cases 1, 3, 4, 5 and 9 each call HideAll, open one group box (gB_DateTime, gB_Users, gB_Group, gB_Descr, gB_Note) and size the form from closePanelHeight, the control count of fL_PanelAudit, openPanelHeight and adjust. The note case also adds gB_All.Height. The description case is the odd one: it sets gB_Descr.Height to a literal 135 but still computes the form height with openPanelHeight. If those two values ever differ, the box and the window disagree and the description content gets clipped or leaves a gap. Using openPanelHeight there removes that mismatch.

For the magic numbers, I give the sections names (date, user, group, description, note) and use those names in the case labels, the same way the other screens are moving from 0/1/2 to named AUDIT_ON_PC, ZERO_ON_TG and typeAuditRange values. The values must stay exactly 1, 3, 4, 5 and 9, and whatever sets the selected index probably still needs a look so it uses the same values. A test should open each section and check that its group box has openPanelHeight and the form height follows the formula, with the description section now matching the others.